When a level ends and its dialogue or scoreboard talks are an empty list rather than null, the game does not take the normal end-of-level path. After a game over it also probably keeps its game-over state into the next run. The background music loop check should look at whether a song is actually playing.

The end-of-level branch hides the dialogue and moves on only when both `dialogue.Talks` and `scoreboard.Talks` are null. `Dialogue` starts `Talks` as an empty list and sets it to null only when its own `Update` runs with nothing left. So a level that has no talks, or whose component is disabled, probably never meets the null test. I treat null and an empty list the same for both. I do that at this check rather than forcing `Dialogue` to null early, because other code may add to that list.

When the game goes from game over to the high score menu with `previousMenuState` set to `StartMenu`, `gameOver` stays set. I clear it there so that a new game starts clean. For the music loop I use `MediaPlayer.Queue.ActiveSong != null` rather than `Queue.Count > 0`, because whether a song is active is what the stop decision depends on. Tests should pin down two things: a level with empty talk lists still finishes, and a second run after a game over plays normally.